When several relay requests are made close together (switch output 1, switch output 2, write settings, reset protection 1 or 2, calibrate zero), only the last one is sent and the others are silently dropped. A request can also break into a settings read or write that is halfway done, or into an address search. Resetting protection 1 also rewrites protection 2's register. A failed settings read overwrites the held settings with garbage. Every request should be sent exactly once, without cutting other operations short, and each reset should touch only its own output.

Right now the polling loop tests the request flags one after another: SetOut1, SetOut2, WriteSetting, then SearchAddr, then ResetProtectOut1, ResetProtectOut2 and CalibrZero. Each set flag is cleared and assigned to rele.op, so a later flag overwrites the op an earlier one chose. If a user ticks two things within one pass, the earlier request is cleared but never sent. The same overwrite hits rele.op when it already holds ReadSetting1, ReadSetting2 or WriteSetting2. Any new flag replaces it, so a two-pass settings read or write can stop after its first half. Even a search can be overridden by a reset or calibrate flag, because those are checked after SearchAddr.

I want one decision per pass, made in a fixed order of priority. An active search comes first. It sets _addr to SearchCurrentAddr and forces ReadInput, and it touches no flags, so requests made during the search stay pending until it ends. Next, if op is ReadSetting1, ReadSetting2 or WriteSetting2, I leave it alone so the sequence finishes. Only after that does the first set flag in the existing order win, and only that flag is cleared. The others stay set and are served on later passes. An if/else-if chain gives me this directly. I could try merging the requests into a queue, but the flags already are a queue of sorts, and they only need to stop being consumed when they are not acted on.

ResetProt1 currently writes the low byte of ProtectOut1 to register 11 and then ProtectOut2 to register 13, and res keeps only the second result. So resetting output 1 also resets output 2, and a failure on register 11 goes unreported. ResetProt2 already writes register 13 on its own, so ResetProt1 should write only register 11. Then res reflects that single write.

ReadSetting1 copies reg_set into rele.setting whatever res is. After a timeout that leaves stale or zeroed values in mbAddr, BaudRate and the rest. Another part of the application probably copies mbAddr into rele.Address and picks a baud rate from it, so a bad read could send the program off to the wrong address. I wrap the assignments in a check on res and still move on to ReadSetting2. ReadSetting2 probably needs the same guard, and I should check it.

Other pieces need to move with this. Starting a search elsewhere should wait while op is ReadSetting2 or WriteSetting2, or the search would override the second half in the same way. Separately, the Modbus bit-read functions size their reply buffer as 6 + CountInput/8. That is one byte too many when CountInput is a multiple of 8. It should be 5 plus one byte for each started group of 8.

Tests should pin down several things. Setting all six request flags at once must produce every expected write: coils 0 and 1, both halves of the settings write, registers 11 and 13, and the calibrate write to register 21. Resetting protection 1 must change only register 11 and leave register 13's value alone. A request raised from inside CompleteSearch must send nothing while the search runs. A settings read against a silent address must leave a preset mbAddr unchanged. And a 16-bit input read must return two data bytes.